The BeetBot mishandles two things. First, status mode and its shortened melee range get cancelled whenever the first status slot is inactive, even if a later status is still active, so the bot drops out of status handling too early. Second, charge time under ice damage or at strength 0 is meant to use the short lV2 range, but the strength bands that follow overwrite it. Status mode should end only when no status is active, and the ice/strength‑0 delay should win.

In the status scan, the reset of statusMode (setting it false and meleeRangeCheck back to 2f) sits inside the for loop over myBeetScript.statusActive. The loop breaks on the first active entry, so the reset only ever runs on inactive entries, where clearCheck is still false. If index 0 is inactive and index 2 is active, the bot leaves status mode on the first pass and only re-enters it when the active entry is found. The old comment even says as much. I'll move the check after the loop, so it reads clearCheck once the whole array has been scanned. An empty array now also resets status mode, which makes sense because nothing is active.

In CalcChargeTime, the ice‑damage or strength‑0 branch assigns a delay and then the following independent if on targetStrength == 1 runs. By the old comment, any strength other than 1 falls through to the lV3 band, so the value is thrown away. Ice damage at strength 1 gets overwritten by the strength‑1 band. Turning the strength checks into an else‑if chain gives the first branch precedence. That is simpler than reordering the bands or returning early, and it keeps the later bands as they are. Tests should cover these cases. With a later status active and earlier ones inactive, statusMode should stay set. With all statuses inactive, it should reset with meleeRangeCheck of 2f. With ice damage at any strength, and with strength 0, the delay should fall between lV2AttackThresh/100 and lV2AttackThresh/50.